The serial port path in the app has no end-to-end test, though the TCP paths already have one. Without it, a regression in listing ports, opening one, sending text with a line ending, or closing and releasing the port goes unnoticed. Coverage is wanted that drives the real form against a serial device and checks what arrives on the other end.

The test class already drives the form through a FormHost wrapper, whose helpers include Click, Text, SetText, Check, Send, Ui and Get, and a TCP server test follows that pattern. There is no serial equivalent, so I am adding one. A real port is needed, so I am relying on an environment: SERIAL_PORT names the port the app should see, and SERIAL_DEVICE is the other end, which I open as a FileStream to read what the app writes. If SERIAL_PORT is missing, I fail with a message saying to run under stubs/serial-device.sh rather than silently skipping, so a misconfigured run is obvious. That script still needs a look to confirm it exports both variables.

The test should pin down these things. The port appears in cbx_COM's items. The defaults are 9600 baud and no parity. Connecting flips btn_connect's text in either language and enables gb_send_content. Sending "hello" with cb_seng_lineFeed checked puts exactly "hello\r\n", 7 bytes, on the device. Disconnecting restores the button text and nulls the serialPort field. ReadText is assumed to be an existing helper in this class, which I should verify.